The grid layout group wraps children onto a new line too late: it ignores horizontal spacing and the left/right padding when deciding whether a child fits. Right/center line alignment also ignores padding. Children can also sit at the wrong vertical offset for their pivot. Rows should wrap and align within the padded width.

In the grid layout loop, the overflow check compares childWidth plus groupWidth against the full parentWidth. It ignores the spacing.x that will sit before the next child and ignores padding.left and padding.right. A child that only fits when spacing and padding are left out stays on the line and overflows. UpdateHorizontalLineAlign has the same blind spot: it shifts each line by (parentWidth - groupWidth) * dirX. So centered or right-aligned rows are pushed into the right padding. I'll compare against the padded inner width and include spacing in the fit test. The alignment offset will use the same inner width.

The vertical placement also looks wrong. upperSpace uses (1 - pivot.y - dirY), which mis-offsets non-centered pivots. I'll use (pivot.y - dirY) here and in the horizontal layout group so they agree. The old grid variants need the same spacing-aware wrap. Tests should pin down three things. A child that fits exactly with spacing and padding should stay on the line, and one pixel more should wrap. With nonzero padding, center and right alignment should land inside the padded area. Children with pivots other than 0.5 should be placed at the correct vertical offset.